The number of punches shown per screen row in the day punch table is written as a literal 6 in several places: where continuation rows are started and where the last row is padded with blank cells. If someone changes the layout in one place and misses another, rows split and pad inconsistently. There should be one definition of the punches-per-row limit that all of this logic follows.

Right now the row-building loops, two over dbManager.Read() and one over dayPunches.Values, start a new continuation row through PrepareDayExtendedRow whenever the running count is above zero and divisible by 6. The padding loop then fills the last row with blank cells from totalPunches % 6 up to 6. The comments say it too: at most 6 punches, three entry/exit pairs, so 13 punches give rows of 6, 6 and 1. All four places have to agree on the same number, or the rows come out wrong. The split would happen at one width and the padding would fill to another, and the cell count would no longer match the table's columns.

I'll have these four sites refer to a single named value, PunchesPerRow, in place of the literal 6. That value probably needs to be a class-level constant equal to 6 if one doesn't exist already. I still need to check whether the column model is built from the same number anywhere else in the class. Behaviour doesn't change. A test should confirm that 0 punches give one row padded with 6 blanks, that exactly 6 or 12 punches get no padding, and that 13 punches split into rows of 6, 6 and 1.